Looking up a node's children by type name sometimes misses children whose type name is textually identical to the requested one, apparently when the two names are separate string instances rather than the same object. Child-type matching should compare names by value so results do not depend on how a name was built. While I'm here, the node code has casts that serve no purpose and obscure this, and they should go.

In the children loop, the check casts both `child.TypeName` and `childType` to `object` before comparing them. That forces a reference comparison, so it only matches when both sides are the same instance. This works only if every type name comes from one interned source. A name that is read, concatenated, or otherwise built at runtime fails the test even though its text is equal. Other places in this class already compare `TypeName == SingleParent.TypeName` directly. I'll compare `child.TypeName == childType` without the casts. Assuming TypeName is a string, which I should confirm, this gives value equality, consistent with the parent lookup. Calling string.Equals would also work, but the plain operator matches the surrounding style.

The remaining casts are noise. These are `(Node) SingleParent`, `(Node) null` in `GetAnyChild`, and `(Node) obj` in `HasDescendant`. I need to check that SingleParent and obj are already declared as Node. I also need to check whether Node defines its own `==`, because dropping the cast on obj could change which operator is chosen. A test should build a parent with a child whose type name is created at runtime, for example by concatenation. It should then confirm that the by-type child lookup finds that child and that `HasDescendant` behaves the same as before.